Several test files work around the shared Browser helper when posting back. They scrape hidden fields themselves, with differing regexes, and one reaches into Browser's private members by reflection. Browser should handle these pages itself, so the tests stop carrying fragile copies of that logic.

Here, Post scrapes every hidden input with a regex that allows an optional id before the name. It HTML-decodes the values, lays the caller's fields on top and hands the result to b.PostBack, because PostBack does not collect the grids' state, focused-row and selection fields. Another test file repeats this with a different regex (name first, value anywhere later), sets __EVENTTARGET and __EVENTARGUMENT by hand and calls b.Post. A third reflects into Browser's private client field and Read method, because FormUrlEncodedContent rejects the long grid and view-state values. That makes three diverging copies, each tied to attribute order or private names.

I would rather fix Browser once than pick one regex and share it among the tests. PostBack should collect all hidden inputs whatever their attribute order and whether or not they have an id. Post should encode long bodies. Each helper then becomes a one-line call, and here a null fields becomes an empty dictionary. Browser must still let the caller's fields override the scraped ones and must decode entities. Tests should check that a grid command still carries the id-less state fields and that a page with large view state posts without error.